The Purchase menu has no way to reach the barcode label printing screen, so users cannot queue and print labels for items from the program. Add a "Barcode Printing" entry to the Purchase menu that opens that screen, owned like the other Purchase windows.

Today the Purchase menu registers "Upload Purchase from PDF", the item-wise purchase entry and the purchase reports through AddMenu, and each opens its window with ShowOwned. The BarCodePrinting form exists in the project, but no menu item reaches it. I want it to open the same way, with ShowOwned(new BarCodePrinting()), so it is owned by the login window. It probably works out its location itself, much as the item-wise dialog reads the firm and session from its owner. I am putting it first in the menu and adding it to the class summary. It needs no prompt for a range, so it does not follow the report pattern.

The tests reach it with Company.Open(login, "Purchase", "Barcode Printing"), so the caption has to match exactly. A test should open the menu item and find a single owned BarCodePrinting form. It should read that form's location, pick a POS (PP1), add items by code and quantity, and check that AUTO_SUBITEM gets the queued labels with their rates. It should then check that printing through a size's .prn template fills PCSNPTEMPBAT.txt. Each test should start with an empty queue for the firm.